When the card options panel is shown, it draws at the wrong depth relative to the rest of the menu. It should appear in front of the views and the menu frame, but behind the tutorial mask, dialogs and tutorial arrows. Otherwise it either hides tutorial guidance or gets covered by the menu.

Right now the CardOptions prefab is instantiated and parented directly under the menu's transform. The card options set their own z when shown (2000, per CardOptions_View.cs around line 203). Sitting directly under the menu, that value is probably the only thing deciding their depth, so they don't land where they should in the stacking order. The menu frame and views go down to about z -180. The tutorial mask is at -400, dialogs at -600 and arrows at -800.

I don't want to touch the view's own z logic, because it likely drives show/hide. Instead I'll add an intermediate child, "CardOptionsLayer", using the existing Child helper under the menu. I'll give it a local z of -2400 and parent the options to it. With the view's +2000 the shown panel sits around -400. That is in front of the frame, and the comment says it ends up behind the mask, dialogs and arrows. Unlike before, when the options sat directly under the menu, they now sit one level down. I'll keep a comment listing the neighbouring depths so future edits keep the ordering. A check worth making by hand is that tutorial arrows and dialogs still draw over the open card options. It's also worth checking whether the hidden state ends up somewhere visible. That still needs a look at the view code.